The "with details" person reports (duty order and teams order) each declare their own identical Contacts text box and pass it into the shared setup routine. That duplicates the box's layout in two classes, so any tweak has to be made twice and can drift. The box's definition should live in one place, with callers needing only the report.

Today Duty_Order_By_Person_Report_With_Details and Teams_Order_By_Person_Report_with_details each hold a private read-only Contacts TextBox with the same name, position, size and style. Their constructors hand both the report and that box to the shared Add_Contacts, which sets Table_Switch(0) and Table_Switch(2) to -1, adds the box to the "Detail1" section, and goes on to wire up the filling. Neither subclass appears to do anything else with its own field, so the per-class copy exists only to be passed in. The duplication is the only reason the signature takes a box at all.

I'll have Add_Contacts create the TextBox itself, using the same property values, and drop the box parameter. Both constructors then call Add_Contacts(Me). One box is still created per report instance, because Add_Contacts runs once per construction, so each report keeps its own control and nothing is shared between instances. Later code inside Add_Contacts that fills the box should reference the local variable. I still need to check whether anything else names the box, for example by the field or by looking up "Contacts" in the controls. A test should confirm that each report's Detail1 section holds exactly one "Contacts" control with the expected geometry, and that it still receives each person's details.